The object selectors use the term "Melnolial" for the vertical dimension: in `DimensionsMelnolialEnhanced`, `DimensionsMelnolialStandard`, in references to `dimensionSet.MelnolialDimension`, and in comments. The word means nothing to readers and hides what the dimension is. Rename it to "Vertical" everywhere so the API and the code read clearly, with no change in behaviour.

In this selector, `SetDimensions` stores the dimension set and reads `dimensionSet.MelnolialDimension.Discriminators` into `_dimensions`. It then casts each one to `DiscriminatorOption` to build `_relevantOptionReferences`. The two `DimensionsMelnolial…` properties throw `NotSupportedException`. A comment in the list-update branch also talks about the "melnolial section". The name is unclear and appears throughout the object selectors, so the change is a pure rename to `Vertical`.

Since these properties probably implement a shared interface, they cannot be renamed in one class alone. The interface member and the dimension-set property behind `VerticalDimension` have to change together with every implementing selector, including the sibling selectors. Each one keeps its current `NotSupportedException` or `NotImplementedException` body. I also update the matching comments so the terminology stays consistent. Callers elsewhere that use the old names still need checking, and so does any binding or reflection that refers to them by string. The code does not suggest a cheaper option such as keeping the old names as aliases. For tests, the point to fix is unchanged behaviour: `SetDimensions` still rejects null and still produces the same option references from the vertical discriminators.